The bridge code does not build. The delegate class and other parts of the bridge call static members of Module1 that they cannot reach, because those members are private by default. Several entry points the bridge calls have no definition at all. The file also imports a VisualC namespace that the project does not need.

I want the project to compile as a whole, so the remaining work can be done against a working build. Every entry point that is still missing should fail loudly with a clear error when it is called. None of them should quietly return a value the interpreter might take as a real result.

Today Module1 declares almost everything as plain `static`, for example `_Compact`, `_GetDesc`, the four `_IsType` overloads, `_SetField`, `_IsMember` and `InitBridge`. In C# that makes them private to Module1. ToTelsalinDelegates calls `Module1._IsType(ac,cp)`, `Module1._SetField(...)`, `Module1.SaveObject` and others, so those calls cannot compile. On top of that, some members are called but never defined anywhere in the project:
- `InitBridge` forwards to `_InitBridge`.
- The two-argument `_FindMethodMatch` forwards to a three-argument overload taking a `MethodBase[]`.
- The delegate class calls `_Load`, `_CallMethod`, `_GetProperty`, `_SetProperty` and `_GetField`, each with a `ThreadMap*` parameter.

The file also has `using Microsoft.VisualC;`, which nothing here needs and which ties the file to an assembly the project probably does not reference.

For accessibility I choose `internal`, not `public`. Several of the types these members use have no access modifier at namespace level, such as `ERRORS`, `SCANFLAGS` and probably `AssemblyCache`, so they are internal. Since Module1 itself has no access modifier and is internal, a public method there exposing them would not give an inconsistent-accessibility error either. Internal is all the callers need, since they live in the same assembly. I apply it across the whole file rather than only to the members that fail today. The bridge is split over several partial files, and I would rather not chase each call site one at a time.

For the missing members, I add bodies that throw `NotImplementedException`. I considered returning 0 or a null pointer, as many of the real functions do for "nothing found". That would be worse: the interpreter would read those values as genuine answers and carry on with wrong state. A thrown exception stops at the point of use and names the gap. The stubs cover `_LoadAssembly`, `_GetMembers`, `_SenseSearch`, `_GetClassTree`, `_Cast`, `ReturnException`, `BinaryOperation` and the output helpers. Their signatures must match the call sites exactly.

Overloads need care. The new three-argument `_FindMethodMatch` must take `MethodBase[]` so that the two-argument version resolves to it and not to itself. The `ThreadMap*` parameter on `_Load` and the others is a pointer, and C# will not convert a literal 0 to a pointer. So the delegate class has to pass `null` instead.

Other files need to change alongside this one:
- Where `SaveObject` results are stored into an `int` slot, they need an explicit `(int)` cast.
- The `WinFormsGetControlHandle` result needs a `(void*)` cast.
- The interop structs `Pocket`, `LOCALP`, `ThreadMap` and `tagNET_FROM_APL`, plus the enums these methods use, need definitions so the signatures resolve.
- The other Module1 partial and ToTelsalinDelegates need their own stubs added in the same style.

I still need to check that nothing else relies on the `Microsoft.VisualC` import before dropping it.

A test should first confirm that the assembly builds. It should then confirm that an implemented member still behaves as before, for instance `_Compact` returning 1. Finally, calling a stubbed entry point such as `_InitBridge` through `InitBridge` should raise `NotImplementedException` rather than return a value.